Importing device data should never overwrite a client's RGPD consent that is already set on the server. Today a client whose server RGPD is already non-zero, for example 2, can apparently still have that value replaced during import. It must stay as it is.

Before touching the server row, the code runs "Select RGPD from Clientes Where Codigo=@Codigo and RGPD=0" and passes the result of ExecuteScalar to MainMod.drint. The comment says -100 stays in place only when the lookup throws. When the server already holds a non-zero RGPD, the filter matches no row and ExecuteScalar returns null. drint probably turns null into 0, so rgpdServidor looks like "server has 0" and the server row gets changed anyway. The cause is that a missing row and a real 0 look the same.

I will coalesce the null to -100 before drint. A missing row then lands on the sentinel that the later condition already skips, and the branch logic stays as it is. Changing drint to return -100 for null would also affect every other caller, so I will keep the fix at this call site. A row that does match always holds 0, because of the filter, so DBNull is not a concern here. The same lookup-then-drint pattern exists in other import paths and needs the same fix, along with the comments. Tests should put RGPD=2 on the server, import a device row for that client with RGPD 1, and assert that the server value is still 2.